In the "Uderj_Vsego" totals for dispensarization and prophylactic exams (vn_disp, ds_disp, dpo_disp, the 17/18 block and onsov_profp), picking the "_dt" node shows the same numbers as the matching "_ot" node. The summed sub-forms are always read with VidPom=1, so the children's-care ("_dt") totals actually show adult-care data. Each "_dt" node should total its own VidPom=2 forms, and each "_ot" node should keep showing VidPom=1. Until this is fixed, anyone checking withholdings for children's exams gets wrong figures.

Each of these branches builds a SqlCommand that joins one or two sub-form queries on pos and adds their VostShtraf, MEK, MEE and EKMP onto a base form. Vn_disp sums PodVidPom 7 and 8. Ds_disp sums 10 and 11, dpo_disp sums 13 and 14, the next block sums 17 and 18, and onsov_profp sums 20, 21 and 22. Every one of these conditions accepts both the "_ot" and the "_dt" node name, yet every where clause hardcodes VidPom=1. So the "_dt" node runs exactly the same query as the "_ot" node. The nearby comments even say so ("under VidPom=1 for either node"). By contrast, the six-form and five-form queries already use the VidPom value resolved at the top of the method, and so does the earlier 4/5/6 query.

The cause is simple: the literal 1 is never parameterized, even though these conditions accept the "_dt" names. The obvious fix is to splice the right VidPom into each subquery and into the outer where, the same way the working queries do. PodVidPom and the @p1–@p5 parameters stay as they are.

For ds_disp, dpo_disp and the 17/18 block I want to use the resolved VidPom variable, to match the composite queries. That only works if the node-resolution code at the top maps both the "_ot" and "_dt" names of these nodes to 1 and 2. The companion files are adding exactly such mappings for ds_disp, dpo_disp, disp and ovn_profp. So I still need to check that this file's resolution block covers these Uderj names. If a node is missing there, VidPom would keep whatever default it starts with, and the query would quietly return the wrong care type.

For vn_disp and onsov_profp I'd rather not rely on the resolved variable. Elsewhere in the project, onsov_profp_dt is only mapped when comboBox1 is not the Kurgan branch. That suggests the resolved value for that node probably depends on the selected SMO and may not be plain 1 or 2. I'm not sure vn_disp is mapped reliably either. For these two I will derive the value from the node name itself: 2 if the name ends in "_dt", otherwise 1. Every name these branches accept ends in either "_ot" or "_dt", so that expression covers both cases and leaves no gap. The cost is two styles in one method. I accept that to avoid depending on mappings I haven't confirmed.

I'll also rewrite the comments above these branches to say the forms are summed under the node's VidPom, so they stop describing the old behavior. The value spliced into the SQL text is always an integer that comes from the node name or the resolved value, never from typed input. The query shape and the joins on pos stay exactly as they are. If a component form is missing for VidPom=2, the inner join will return no rows. That is the same thing that already happens for VidPom=1.

A test should select each "_ot" node and its "_dt" partner for the same period and SMO. It should check that every subquery and the outer filter in the built command text contain VidPom=1 for "_ot" and VidPom=2 for "_dt". Using seeded data where the children's forms differ from the adults', the "_dt" grid should show the children's sums. For onsov_profp, the test should run the "_dt" node with both the Kurgan branch and another SMO selected, to confirm that the name-based value holds for both.